The packet helper code is hard to read and maintain. The checksum routines hard-code a bare hex value instead of using the control-character definition the protocol already has. The little-endian conversion helpers use a variable name that suggests decimal powers of ten when they work in bytes. The pico packet helper's out parameter name is misspelled. The routine that builds the 0xf6 reset packet names its buffer as if it were an unidentified-device query. I want the names and constants to say what they mean, so the next person doesn't misread the protocol. Packet bytes and checksum results must not change.

Today the checksum check adds every byte after index 0 and compares the sum to the literal 0xAA. picoChecksum adds the bytes from index 1 up to the last one, not including it, and returns 0xAA minus that sum as a byte. That value is the protocol's checksum target, and a control-character definition for it probably already exists as ControlChars.CHECK_SUM. I'll use that instead of repeating the magic number. Because the comparison and subtraction work on bytes, I cast it with (byte) in both places. The byte wraparound stays exactly as it is now. I still need to confirm that CHECK_SUM really has the value 0xAA. If it doesn't, this stops being a pure cleanup and changes every checksum the code produces.

In UintToLittleEndian and the reverse conversion, the divisor and multiplier is called tensPower. It starts at 0x01000000 and shifts right by 8, or starts at 1 and shifts left by 8. It is a byte place value, not a power of ten, so I'll rename it placeValue. While doing that I can drop the (uint) cast on holder times the divisor. Both operands are already uint, so the product is uint and the cast does nothing. The loops, bounds and shifts stay as they are.

The getPicoPacket out parameter is spelled responeMethod. I'll correct it to responseMethod. Renaming a parameter only matters to callers that pass it by name. Callers normally pass it positionally, but I should search for any named-argument use before assuming nothing else needs touching. The behaviour stays the same: for ports other than USB_PORT it hands back ReceiveSpExpPacket and the raw bytes, and otherwise ReceivePassThrough with the MC1SendTo-wrapped bytes.

The method that builds the seven-byte packet starting 0xf6, 6, 0xff, 0xff, 0x00, 0x00 puts its data in a local called networkUnidentifiedDeviceQuery. That is misleading for a connection reset, so I'll call it connectionResetPacket. The byte values and the checksum placed at index 6 stay as they are. I considered pulling the 0xf6 header or the 0xff bytes into named constants too. I'll leave that out so the change stays a pure rename with no risk to the packet layout.

A test should lock in that behaviour is unchanged. It should compute picoChecksum for a packet, write it into the last byte, and confirm the verifying routine then returns true. It should round-trip a few uint values through UintToLittleEndian and the reverse conversion, including 0, values near uint.MaxValue, and values with 0xFF bytes. It should also assert the exact seven bytes the reset packet builder returns, so any constant mismatch shows up straight away.